Several members on the graph and realtime-run-manager objects have meaningless numbered names. Call sites, including the POI popup's open-files path and the many "method_0 holds, so bail out" guards, are hard to read. Readable names are wanted, with behaviour unchanged.

In POIControl, opening selected POIs sends a single event file to `formMain.Graph.method_245(list[0], true)`. Anything else goes to `method_88(list, false)`. Several handlers also check `GetRealtimeRunManager().method_0()` and, when it holds, call `method_40()` and return or close. The numbered names say nothing about what these calls do, so each guard has to be traced before it can be understood. I plan to rename `method_245` to `SelectEventsByName`, `method_88` to `OpenFilePaths` and `method_40` to `ShowHelp`. While I am in the other forms I will also rename `method_153`, `method_23` and `method_120`. The guarding condition `method_0` stays as it is for now, because I have not settled what it means.

This is a rename only. Arguments, the `true`/`false` flags and control flow stay exactly as they are. Every caller across the project has to move together. The compiler will catch direct references, but any reflection or string-based lookups of these names still need a look. A build plus a quick check that the single-event-file branch and the multi-file branch of POI opening still behave the same is enough to pin it down.